The USB HID wrapper has three problems. If the device cannot be opened, the constructor kills the whole process with exit code 2, so the caller cannot recover or report the failure. SendReceive stops waiting as soon as any data arrives, even a late reply to an earlier message, so it can return the wrong reply. Receive always reports a mismatch because it checks against the message ID after it has already moved on. Open failures should reach the caller as an exception, and a request should only complete when its own reply arrives.

Today the constructor calls TryOpen and, on failure, prints a message and calls Environment.Exit(2). A library class should not end the host process. I will keep the console message and throw a System.IO.IOException instead, so callers can catch it. Any caller that relied on the process dying will now see an exception, and callers probably need a look to make sure they handle it.

In Receive, the loop takes items from receive_queue until one has the current messageID in byte 2. By the time of the final check, the ID has advanced, so readBuffer[2] == messageID compares against the next ID and returns false even after a good match. I will save the ID in a local expectedID on entry and compare against that. SendReceive ignores this result, but Receive should still tell the truth.

SendReceive clears new_data, sends, then spins until new_data is non-zero. The flag says only that something arrived, not that it is the reply to this request, so a stale reply ends the wait too early. I will poll receive_queue.ToArray() for an item whose byte 2 equals messageID. The snapshot is cheap at 1 ms intervals and does not consume anything, so Receive still dequeues the item itself. The timeout counting stays as it is. The new_data exchange becomes unused for the wait, but I will leave it alone. One edge case: the ID wraps, so a very old reply with the same ID could still match. Tests should check three things: the constructor throws when the device will not open, Receive returns true on a matching reply, and SendReceive keeps waiting while only replies with other IDs are queued.